In SetActiveDeckAsync, the local dictionary that holds each game mode's previous active deck is named oldActiveDecksBymode. The lowercase "m" breaks the PascalCase-within-camelCase style used in the rest of the method, and the name reads oddly. I want it spelled consistently so the name is easier to read, search for and maintain. Behaviour must not change. The same decks are still saved before the update and restored when the server call reports errors.

SetActiveDeckAsync first builds a dictionary of the current active decks before it changes anything. For GameMode.Standard it records QuickPlay, Tutorial and Ranked. For any other mode it records only that mode. It then calls cachedProfileInfo.SetActiveDeckForMode with the new deckID. If hasErrors is set afterwards, it loops over the dictionary and writes each saved value back, so the cached profile is restored. The logic is fine. The only problem is the local variable's name, oldActiveDecksBymode, whose "mode" is not capitalised the way the surrounding identifiers are.

The fix is a plain rename to oldActiveDecksByMode. The variable is local, so every reference sits inside this method: the declaration, the three Add calls in the Standard branch, the single Add in the else branch, and the foreach in the revert block. All of them have to change together or the method won't compile, and the compiler will catch any I miss. Nothing outside the method can refer to it, so no other file needs to change. I'm not touching the control flow, the choice of modes or the revert loop. Combining the rename with a cleanup of the Standard special case would blur a change that should be purely cosmetic.

No new test is needed. Any existing test that forces an error response and checks that the earlier active decks are restored should still pass unchanged. That includes the Standard case, where all three of the modes it records come back.